The script that handles deaths and level completion qualifies every reference to the shared Constants state with global::. One comparison also has a stray space after the dot. This makes the player-death and level-complete checks hard to read. The references should be tidied so the logic reads plainly, with no change in game behaviour.

Inside namespace UnityStandardAssets.Cameras, every read and write of levelComplete, enemiesKilled, totalEnemies, isEscapeLevel, enemyCoptersKilled and totalEnemyCopters goes through global::Constants. The completion condition also contains the odd fragment "==global::Constants. totalEnemyCopters". The qualifier only matters if the compiler would otherwise bind Constants to a different type. Unqualified, it looks first in UnityStandardAssets.Cameras, then UnityStandardAssets, then the global namespace. So before I drop it, I still need to check that no type named Constants exists in either of those namespaces or comes in through a using directive. If one does, the change silently retargets the flags. I'm choosing plain Constants over a using alias because an alias adds indirection for no gain. This matches the sweep I'm doing elsewhere: removing a redundant GameObject cast, collapsing temporaries and replacing a literal step with World.FrameLength.

The behaviour has to stay identical. A player death sets levelComplete only when it is not already set, and starts PlayerGap. The kill count rises only after the delay. Completion still needs exact equality on both enemy and copter counts, a non-escape level, and levelComplete still false, and it adds levelReward to reward once. A test should cover that sequence: completion fires once when all enemies and copters are killed, and nothing fires after a player death has already set the flag.